The file-download helper keeps the web service's GetFileInfo reply in a misspelled, misleading local called sDubugInfo, as though it were debug output. It should be named for what it holds, the file-info reply, so the length parsing and error checks read clearly. Behavior must not change.

Right now the download routine calls webSvcClient.Service.GetFileInfo(serverfilepath, serverfilename) and stores the result in sDubugInfo. The name is misspelled and wrong about the contents. The string is the "key=value;" reply the routine checks for "失败:" or "Error:" before splitting on ';' to find filelength. I'm renaming it to fileInfoReply, the same cleanup I'm doing on urri in GetURL and the htIn9 dictionaries in the report service.

This is a rename only. All four uses get the new name: the GetFileInfo assignment, both Contains checks, and the Split. The skip-on-error path and the zero-length single-chunk fallback stay as they are. The variable is local, so nothing outside this method should refer to it, though a quick search for sDubugInfo elsewhere does no harm. No new test is needed; the existing download tests, if there are any, should still pass, and a successful build confirms that no reference was missed.